Two bugs in the Memory game. If the player pauses and taps Abandon right away, the result is recorded as abandoning, but the game may not reach the Menu scene, or time can end up frozen there. Also, tapping cards that are already matched can affect them again. Abandoning should always land in the menu at normal speed, and a matched pair should stay face up and ignore taps.

Pausing in Memory probably takes about half a second before it sets Time.timeScale to 0, likely in a coroutine or delayed call. If the player taps BotonAbandonar inside that window, the scene change to Menu starts, and then the late pause step can still set timeScale to 0. The menu then freezes, or the load that depends on scaled time never finishes. The fix I want is for abandoning to cancel any pending pause step and to set timeScale back to 1 itself, so it does not matter where the pause animation is. Simply shortening the delay would only make the race smaller. The test taps pause, waits 0.2, abandons, waits 1.5, and then expects "resultado=Abandona", "[escena] Menu" and a timeScale of exactly 1.

For the cards, the panel's tap handler probably does not check whether its card is already matched. So a second tap flips the card back or enters it again into the compare logic. Each MemoryPuzzlePanel should ignore taps once it belongs to a solved pair. The existing test flips each pair in order, so I am extending it: match the first pair, tap both cards again, and wait past the 0.5 s flip-back delay. Then aciertos should still be 1 and the first card should still be at 180 degrees. The remaining cards should still finish the puzzle with 3 aciertos and 1 resuelto.